The 3D viewer control has several interaction problems. On touch screens, every touch release selects a shape, even at the end of a drag or pan, so moving the model keeps changing the selection. With a mouse, holding the middle button and moving does nothing, but users expect it to pan the view. Disposing the control leaves its timer running and skips the normal dispose path. Closing a file can also throw when the control has no ViewControl attached. The goal is selection only on a real tap, middle-button panning, clean disposal, and file closing that does not crash.

Today the touch-up handler always calls SelectShape at the release point and does not check whether the finger moved. A pan gesture therefore ends with a pick, and that is why selection jumps around. The touch-down path already sets _singleClickFlag to true, but nothing clears it when the finger moves, so the flag means nothing. The mouse path already checks a single-click condition before calling SelectShape, so the touch path should match it.

For touch, I'll record the press position in _leftButtonDownMousePosition at touch-down, taken from _lastMousePosition. In the move handler, I'll clear _singleClickFlag once the pointer is more than 5 pixels from that point on either axis. This check has to come before the existing TOLERANCE early return, or small jitters would return early before the flag is evaluated. I'm using a separate threshold from TOLERANCE because TOLERANCE controls event throttling, not tap detection. On touch-up I'll call SelectShape only when the flag is still set, then reset the flag so it can't carry over into the next gesture. I need to confirm that _lastMousePosition holds the touch-down point when I copy it; the copy sits after the OperaDown call, and I should check that the earlier lines in that block update _lastMousePosition.

For middle-button panning, the native viewer already handles two-point gestures, so I don't need a new pan API. I'll synthesise two points from the single cursor position, offset by ±Width×0.001 on both axes, and call OperaMove with count 2 while the middle button is held and _mouseState[1] is 1. Because the two points keep a fixed offset from each other, the gesture should read as a pan rather than a pinch. The mouse-up handler must send a matching OperaUp with the same two points and reset _mouseState[1] to 0. Otherwise the native side probably stays in a two-finger state. I still need to check that the mouse-down handler sets _mouseState[1] = 1 and calls OperaDown with two points for the middle button. If it doesn't, the move branch never fires.

Dispose currently releases only the render context provider. I'll stop the timer first so no tick runs against a dying context, call Dispose(true), and suppress finalisation. This assumes a protected Dispose(bool) overload exists on this class or its base; I'll verify that before relying on it. In the close-file path, ViewControl can be null, so I'll use ?. before ResourceManager.Clear() so closing doesn't throw and isLoadlFile still gets reset.

Tests should cover four things. A touch tap with under 5 pixels of movement selects a shape. A touch drag past 5 pixels does not. A middle-drag pans the view and the following left-click behaves normally. Disposing the control and closing a file with no ViewControl raise no exceptions.